In Acct Mgmt > Charge Account Reports > Charge Acc Overdue Balance, generating the report for all patients fills in the totals under the grid (Total OverDue, total due, amount paid this month). If I then tick "Search by patient", pick one patient and generate again, the grid correctly shows only that patient, but the totals still read the whole list's figures from the previous run. That is misleading because it looks like the selected patient owes the list total. For a single-patient report the totals should clearly show that they do not apply, as ---.

In genReport, the single-patient branch sets dgvChargeAccReport visible, binds it to dtBalancePrevious, calls dgvsettingForSinglePatient and puts focus back on txtPatientName. It never touches lblTotalOverdue, lblTotalDue or lblAmountPaidThisMonth. The comment on dgvsettingForSinglePatient already admits this: the single-patient result has its own column names (pname, ThisMonthPayment, LastMonthBalance, Due), gets no totals, and so the labels keep the previous run's values. The bug is a missing reset, not a wrong calculation.

I could compute totals from the single-patient table, but its columns differ from the all-patients result and a sum over one row adds nothing. Summing one patient's own row would also suggest a list total where there isn't one. Setting the three labels to "---" inside that branch, right after the grid is bound, is the smallest change that makes the screen honest. I'd rather do it in genReport than inside dgvsettingForSinglePatient, because that method is about grid layout, not labels. Its comment still needs updating to say genReport now sets the labels to --- for that case. The all-patients path presumably writes its own label text ("Total OverDue : " prefix) each time, so switching back from single to all should repaint them. I should probably check that path covers all three labels.

Edge cases: a single-patient run done first, before any full list, should also show ---. That works because the reset is unconditional in the branch. The grid contents themselves don't change.

For the test, I'll add a fact near the existing Display Profile remark test, which has the same "kept the previous value" shape. It inserts a charge-account patient with a debit six months back so they are overdue. It opens the form through ProcessRx's menu handler, generates for everyone and asserts lblTotalOverdue starts with "Total OverDue : ". Then it ticks chkOption, sets the SearchCombo's text and Tag to the patient and generates again. It asserts the grid's single row has that pname and all three labels read "---". I'll also prefix the older test's summary with its menu path for consistency.